The machine translation page misbehaves in several ways. When two people start translations at the same time, for example one into German and one into Chinese (Taiwan), the runs share state, so one run can write the other's language or lose its progress. The "Found N resources to translate" count is too high when a resource is used by more than one element. A run can wait forever for rows that were never queued, and it can crash on a missing result or a missing progress log. Each run should stay isolated, report accurate counts and finish cleanly.

The page keeps its run state in static fields: the `resources` dictionary, the source and destination language and type, the `overwriteExisting` and `verbose` flags, and the `translationsDone` event array. `DoTranslation` is static because the thread-pool callback reads those fields. Statics are shared by every request in the process. If a second user starts a run while the first is still working, the second run replaces the destination language and the pending dictionary, and the first run's workers then translate or save under the wrong language. I am making these fields instance fields and `DoTranslation` an instance method. The callback becomes a delegate bound to the page object, so each run keeps its own state. The thread-count statics stay static because they describe the process, not a run.

The selection handler for `radApplication` currently assigns a new `Database` to the shared `db` field. Assigning a connection there for a short lookup probably interferes with whatever else uses that field. I am switching it to a local variable so the handler owns its own connection. It is still worth checking that the local is disposed or closed on every exit path, including when the selected application no longer exists.

The count query uses `COUNT(*)` over a condition that joins elements to resources. A resource referenced by two elements is therefore counted twice, while the rows that are actually queued are keyed by resource. Changing it to `COUNT(DISTINCT r.resourceid)` makes the reported total match what really gets translated.

The wait logic is more delicate. Today the code allocates `translationsDone` sized to `resources.Count` before queueing. After the queueing loop it allocates a second array sized to `resourceIndex` and fills it with unsignalled events. Any event a worker signalled on the first array is lost, and the main thread can then wait on fresh events that nobody will set. There is also a sizing mismatch: `resourceIndex` counts rows read, while `resources` only holds rows that parsed. I will allocate the array once, sized by `resourceIndex`, before queueing. After queueing, any slot still null belongs to a row that was skipped, and I give that slot an already-signalled event so the wait cannot hang. This relies on the queueing code filling slots by each pending item's index, which I should confirm.

Two smaller failure modes remain. A pending translation whose request failed can leave its `Translation` null, and the save loop then dereferences `results.Status`, so I check for null first. `LogText` runs on worker threads while `tmrProgress_Tick` reads the same list. It assumes `Session["log"]` exists and adds to the list without any locking. I will create the list when it is missing and lock on it both when adding and when copying it into `lstProgress`. The tick handler already builds an empty list when none exists, and that can stay as it is.

The tests should pin down three things. First, with an extra element pointing at an existing resource, the run still reports "Found 5 resources to translate" and translates 5. Second, two concurrent runs into de-DE and zh-TW each finish with every row carrying its own language's marker. Third, choosing an application that was deleted after the page loaded does not break the page.